Several workshop test classes each carry their own private copy of the same helper. It picks a tool from the palette by name, clicks in the level, and hands back the item placed last. One test also inlines a bare tool click. The copies have already drifted in shape, and the next test class will probably add yet another copy. I want one shared way to place a palette tool and to click a palette tool, available to every workshop test. Each test should read the same way, and any fix to how placement is simulated should apply everywhere at once.

Today the save tests define a private `Place(string tool, Vector2 at)`. It looks up the entry in `WindowsController.Instance.ToolSelectorWindow.GetAllItemsList()` by `GetName()`, sends it "OnClick", calls `_run.Click(at)`, and returns `WorkshopController.GetItemsList().Last()`. The edit tests and path tests have their own near-identical copies, and the edit tests also have a separate `ClickTool`. The save test that draws a wall repeats the lookup-and-SendMessage line inline because it needs the tool click without the follow-up click. The Steam workshop test does the same thing in a loop. The cause is simply that the run object every test already holds offers no such step, so each class grows its own.

The natural home is the `WorkshopRun` fixture that every test already uses through `_run`. `Place` needs `Click`, so it becomes an instance method. `ClickTool` touches only global singletons, so it can be static. That lets the wall and floor tests call `WorkshopRun.ClickTool` and then `_run.Drag` themselves. I could have put these on a shared base test class instead, but the tests hold a run rather than inherit one, and `Click` already lives on the run. `WorkshopRun` needs `System.Linq` for `First` and `Last`.

In this file I delete the private `Place`, switch every call to `_run.Place`, and replace the inline wall lookup with `WorkshopRun.ClickTool("Wall")`. The other test classes get the same treatment. The Steam test's loop computed x from the current item count. For Player, Guest and Telephone that gives 100, 200 and 300, so explicit calls at those points should keep placement the same. The behaviour is identical everywhere: the tool is clicked, the level is clicked, and the last listed item is returned. One caveat remains. "Last" means the most recently listed item, not necessarily the one just clicked if placement fails, which is why tests that care still assert on names or counts.

No new test is needed. The existing save, edit, path and Steam tests exercise the helper heavily. They should pass unchanged, and that pins down that the shared `Place` returns the same items the private copies did.